When I save an APK and grant the storage permission, the save works. After the app restarts, saving another APK should go straight through without asking again, and the file should appear in the APK-Share folder. Today the grant does not seem to survive a restart, so users are asked again. Separately, the share-all flow's test should not depend on the wall clock. The exact timestamp format of renamed copies should be checked where renaming is tested.

In the share-all test I tap one app, then "allselect", and check that the shared copy lands under TempFile with the expected name. That test currently also parses the stamp with the "MM-dd-yy-HHmmss" format and checks that it falls between one second before the tap and now. That ties an end-to-end flow to the clock and to the exact rename format. The PackageAppHelper.RenameFile test is a better home for it, since it already matches the stamped name. There it can take the `before` time and assert the parsed stamp falls in range. The share test then only needs to match `/TempFile/Notes-[\d-]+\.apk$` and still compare the bytes with the source APK. So the assertion moves rather than disappears.

The permission problem needs a test that pins down persistence. I hold the second list item, choose saveApk, answer the permission prompt with ok, then call Boot to restart. Next I hold the first item (Camera Plus) and save again. The printed output must contain no "ask:" line, and "Camera Plus.apk" must exist in APK-Share storage. Using a different app after the restart shows that the save itself works, not just that the prompt is skipped. I still need to check how the grant is recorded now and what Boot resets. The grant is probably being lost with the process, so it has to be kept somewhere that lasts across restarts.